The line-command parsing that decides whether cap, join and miter fields follow is hard to read. The start-position variable has a meaningless name and the length check carries a cast. It should read clearly while deciding exactly as it does now.

The reader method saves rh.ReadIndex into a local called tmp before reading style, color and thickness. It then compares rh.CommandLen, cast to uint, against the bytes consumed since that point plus 11. Only if the length is larger does it read capStyle, joinStyle and the miter limit. The comment above the variable already says it holds the start position, but the name tmp does not. So I rename it iStartIndex, which carries the meaning at both the declaration and the comparison.

I also drop the (uint) cast on rh.CommandLen. I still need to check the declared type of CommandLen. If it is int, the comparison becomes a plain int one with ReadIndex. If it is already uint, the cast was a no-op. The risky edge is a negative CommandLen, where signed and unsigned comparison would disagree, so I have to confirm it can never be negative. A test should run one command long enough for the extended fields and one that is not. It should check that the first reads the cap and join values, and that the second leaves them 0 with a miter limit of 1.